Lua scripts can't yet reach several things the game offers them. They cannot take or return pooled objects through LuaFramework.Util.GetObjByPoolName and LuaFramework.Util.ReleaseObjByPoolName. They cannot destroy an entity with LuaFramework.Util.DistroyEntity. On the network manager they cannot create pools, item entities or added item entities. The current tests only make these calls from C#, so a script that depends on them would fail at runtime without any test noticing. Scripts should be able to do all of this, and tests should prove it by driving these paths from Lua, including the point that entities actually receive their models.

Right now the entity tests work around the Lua side. `PooledObjectOfAnEntityIsTakenAndGivenBack` gets the `NetManagertoLua` instance and calls `CreateItemEntity`, `CreatePool`, `Util.GetObjByPoolName` and `Util.ReleaseObjByPoolName` straight from C#. That only proves the C# methods work. It says nothing about whether a script can call them, and scripts are the only callers these helpers are meant for. The entity-path test is also incomplete: it writes its script file and calls `LuaManager.RequireFile` inline, then checks the position and the script's `Arrived`, but never checks that the entity got a model.

The root cause is in the wraps. The net manager's wrap probably registers only a subset of the instance's methods. Util's static helpers for scripts are probably not registered as a static library at all. I'm broadening both: the net manager gets all of its public methods, and Util gets its own static library holding the script helpers, which includes the pool calls and `DistroyEntity`. Once that's in place, these tests have to go through Lua. Another C# test would not have caught the gap.

For loading scripts I want one helper. `LuaBridgeTests` already has a `Require(name, script)` that writes the file under `persistentDataPath` and requires it. I'm moving it into `ProgramTests` as an internal static, so this file picks it up through the same static import. The entity-path test then becomes a single `Require` call instead of a hand-written file path, write and `RequireFile`.

The pool test becomes a small `PoolScript`. `Create` passes the result of `net:CreateItemEntity(8, 2)` directly into `net:CreatePool('weeds', ..., 1, 2)`. `Take` and `Give` wrap the Util pool calls. The old assertion that `CreateItemEntity` returns 8 goes away, because the value now stays inside Lua. That is acceptable as long as the pool behaves the same afterwards. One edge case matters here: numbers from Lua come back to C# as doubles, so the ids returned by `Util.CallMethod` must be unboxed as double before they are converted to int. The assertions themselves are unchanged. The object taken is active. Giving it back deactivates it and removes its id. Taking again returns a different id that maps to the same GameObject.

I'm adding a new test, `ItemEntityGetsItsModelAndLuaDestroysIt`. It calls `net:AddItemEntity(9, 2, 1, 0, 2)` from Lua, looks the entity up with `EntityManager.GetEntity(9)`, and checks three things. First, `ActorObj` appears within 30 frames. Model loading may not finish in the same frame, so this needs to be a `Run` wait rather than an immediate check. Second, the position equals (1, 0, 2), which pins down which arguments are the coordinates. Third, after Lua's `DistroyEntity(9)`, the captured model compares equal to null. That comparison relies on Unity's overloaded equality for destroyed objects, so the test uses `model == null` rather than `Assert.Null`.

Last, the entity-path test gains an `Assert.NotNull` on the user's `ActorObj` once it has arrived. That confirms a role entity created from Lua ends up with a model, not just a position. After the move, `LuaBridgeTests` no longer defines its own `Require` and uses the shared one; I still need to check that it compiles.